The sidebar tests don't drive the UI the way a user does. Keys go straight into a control's OnKeyDown by reflection, so Tab and the arrow keys never get the processing they get at runtime. Renaming is only reached through F2, never through the double-click a user would try. I want the tests to rename a collection by double-clicking its sidebar button. I also want them to move around a group with Down, Tab and Up and delete the focused item with Delete, so keyboard and mouse regressions in the sidebar get caught.

Today PressKey in the support module calls the protected OnKeyDown through reflection with a KeyEventArgs. That reaches the control's own key handler and nothing else. Dialog keys like Tab and the arrows are normally handled in PreProcessMessage before the window sees them, so a test that tries to move focus with them proves nothing. Rename in the tests presses F2 on the button. The collection test clicks "C" first, renames it, checks that no MDI child is left, and then deletes "Cents" with Delete on that same button.

I'll make PressKey build a WM_KEYDOWN message for the target's handle. It offers the message to PreProcessMessage first and passes it to WindowTarget.OnMessage only if that doesn't consume it, then pumps as before. For renaming I'll send two WM_LBUTTONDOWN/WM_LBUTTONUP pairs to the button's window, with MK_LBUTTON in wParam and the point (5, 5) in lParam. I prefer raw messages to calling OnDoubleClick or OnMouseDown by reflection. Messages run whatever the button actually does with mouse input, and I don't have to guess which handler does the work. The first click probably opens the collection's window, so the separate ClickBar call is no longer needed. The test still checks that renaming leaves no MDI child.

For navigation I focus the "Coins" group button and send Down, Tab, Up, then Delete. Each key goes to whichever sidebar button currently has focus, found with Single, so the test also fails if focus ends up on zero buttons or on several. The item order after the rename isn't something I want to hard-code. I'll read the name of the group's first item up front, then assert its file is gone and exactly one file remains in the Coins folder. After that, Delete on the non-empty group must still show the "cannot remove" message and leave the folder in place.